The rule conditions still spell their operator enum as NorlaRiaOperatorType, an unclear name that no longer fits the rules code. The operator type should read as a rule operator everywhere conditions declare or check operators, so the code is consistent and easier to follow.

This condition keeps a static AllowedOperators list holding only Is and IsNot, and it overrides ValidOperators as an IReadOnlyList of that same operator type, returning the list. The problem is only the name. The enum is called NorlaRiaOperatorType, which is unclear, and every rule condition repeats it. I am renaming it to RuleOperatorType throughout. I could add an alias in each file, but that would leave two names for one type. The base RuleConditionImpl declares ValidOperators, so the override signatures here have to match whatever it declares.

What the condition allows does not change. It still permits Is and IsNot, and it keeps returning the same shared list. Other conditions refer to the type directly, for example where they compare Operator against IsNot, so every one of those references has to change in the same pass. The enum declaration and any serialization or UI code that names the type still need a look. A build plus the existing rule-evaluation tests should show that operator handling for Is and IsNot behaves exactly as before.